The TCP card reader server is not robust. If re-arming a receive fails partway through a message, the exception escapes the read callback. Sockets that deliver nothing are never closed. Any unexpected error while processing a queued card kills the background worker thread, so card data silently stops being handled. The server should log these failures and keep running.

In ReadCallback, when a message is not yet complete, the code calls handler.BeginReceive again with no guard. If the socket was reset or disposed in the meantime, that call throws inside an async callback, and the rest of the callback (logging, client IP lookup, processing) never runs. I'll wrap the call and log the error with log.Error rather than let it propagate. The callback's outer branch probably checks for received bytes. Its else path currently does nothing, so a peer that closed its end leaves the handler socket open. Closing the handler there releases it.

The DoJob loop dequeues CardInfo items inside while (true). Any exception in the long processing body ends the loop and the thread, so I'll put the whole iteration in a try and log per item. The catch filter excludes ThreadInterruptedException and ThreadAbortException so shutdown still works. Tests should check three things: a failing BeginReceive is logged and does not crash, a zero-byte read closes the socket, and a bad queued item does not stop later items from being processed.